Our spawners still cast the result of every Instantiate call by hand, with a mix of "as GameObject" and "(GameObject)". The casts add noise, and "as" would quietly give null on a type mismatch. Clean these up so the code reads consistently and relies on compile-time typing, without changing what spawns.

In EnemySoldierSpawner, the cyborg and regular soldier paths and the parachute path each call Instantiate and follow it with "as GameObject". That pattern belongs to the non-generic Instantiate, which returns a plain Object. The generic overload infers the return type from the prefab argument, so the cast does nothing. Worse, "as" would hide a wrong prefab type by handing null to enemyObjectPool.Add or parachuteObjectPool.Add. Without the cast, a mismatch becomes a compile error instead.

This only works if cyborbPrefab, spawnPrefab and parachutePrefab are declared as GameObject, which is probably true but still needs a check. If any is typed as Object, the assignment will stop compiling. The same cleanup applies to CivilianSpawner, MachineSpawner, MachineEnemySpawner and MachineDamage. MachineDamage depends on damageParticle being typed as ParticleSystem. The edited lines keep the same arguments and the same pool additions, so those call sites should behave as before. A test should confirm the project compiles and that each spawn path, cyborg and regular soldier, parachute, civilian and machine, still returns a non-null instance that is added to its pool.